In QuestExecutionTreeDecorator_ExploredNode, the membership checks for the explored node and the major empire use vague names like flag, current and current2. That makes the checks hard to read and review. The names should say what each check means, and behaviour must not change.

Two places in the decorator do the same thing. One loops over nodes to see whether gameNode is among them. The other loops over empires to see whether majorEmpire is among them. Each sets a bool called flag and breaks on the first match, and returns QuestExecutionState.Running when nothing matches. The loop variables current2 and current tell nothing, and flag hides what is being tested. I am renaming them to isNodeListed/listedNode and isEmpireListed/listedEmpire so each test reads as what it is.

I could also swap the loops for a LINQ Contains or a shared helper. That would change how equality gets resolved, and it widens the scope, so I am keeping the foreach with the == comparisons and break as they are. Each name lives only inside its own block, so nothing else needs updating. Since behaviour stays the same, existing quest tests should still pass. If a check is wanted, it is that an unlisted node or empire still returns Running.